In the scan-rate calculation, the local holding the angle between the two end-point vectors is named `azimuth`. It is not an azimuth difference; the comment above it says so. The name misleads anyone reading or changing the ScanRate math, so it should match what the value is.

The method builds `dot` and the squared magnitudes `m1` and `m2` of the two end-point vectors. It takes the arccos of the clamped normalized dot product, which is the full angle between the vectors, and stores it in a local called `azimuth`. That value is divided by `scanTime` (numPoints over `xscan.DataRate`) to set `xscan.ScanRate`. The comment already warns that this is not the azimuth difference alone, yet the variable name says the opposite. I would rather fix the name than lean on the comment. Renaming it to `angle` and updating its one use in the ScanRate division is purely cosmetic and leaves the math alone.

The NaN case, where either range is zero and `m1*m2` is zero, behaves as before. No other files are changing alongside this, because the local is used only within this method. There is no behaviour to pin down beyond existing ScanRate tests still passing.